When the startup test meets the general options dialog, it closes it directly instead of using the dialog's own exit button. This skips the form's normal exit path, so the test doesn't exercise how a user actually leaves options. The test should dismiss it the way a user would, through its exit button.

In the StartTests loop that watches for forms and dismisses them, frmGeneralOptions and frmBACKUP share one Case. Both are recorded in seen by type name and then closed by calling f.Close through BeginInvoke. For the options dialog, this goes around its own exit handling. Whatever btnExit does, such as cleanup or a return to the caller, never runs during the test. frmMSG and frmQUIT in this Select already go through Click on btnOK, so options can too.

I'll give frmGeneralOptions its own Case that adds the type name to seen and then calls Click(f, "btnExit"). frmBACKUP keeps the BeginInvoke close as it is. I'm leaving frmBACKUP alone because I haven't confirmed which button it has. Click probably relies on finding a control named btnExit, so I still need to check that the form has one. A test should show "frmGeneralOptions" in seen and the start sequence carrying on past it. The per-form show tests are now explicit and run by hand, so this start test carries more of the coverage.